The Recorded Combat provenance test for Karen repeats the same setup and settle steps for every evidence move. Each move should start body-valid beside the echo, facing it, be pressed until accepted, and get a fixed 1.5 s to resolve, so results stay comparable across moves.

Right now the coroutine gets the mirror and its echo and stops with a failed check if either is missing. Each scenario then has to face the echo, check the fixture and press the move on its own. I want one definition of a move's start and finish so the cases cannot drift. I'll bundle echo and mirror into a scope value and pass it by ref to FaceEcho and CheckFixture. I'll build it after the null check so the echo is always present. Local functions suit this because they capture hero and scope with no extra plumbing. Start faces the echo, runs the fixture check under a caller-supplied label, and returns whether PressUntilAccepted took the slot. Finish ticks the hero 90 times at 1/60 s, which is 1.5 s at 60 Hz.

Slot numbering is an edge case. A negative slot means primary evidence, and any other slot is labelled "slot N evidence", so a failed fixture check names its move. A guard variant faces and checks without pressing, for cases that only need the fixture confirmed. The helpers sit before the hero check, but they only run later, after the hero is confirmed to be Karen. The scenarios below still need a look so they call these helpers instead of their own copies. A test should pin that each labelled fixture check fires per move and that an unaccepted press reports false.